Two problems in the payment dialog. First, a card cancellation decides whether it was swiped or keyed only by how long the stored card number is, so a typed number can be sent as swiped. The cancellation should carry the entry mode the swipe or the reset left, and be sent as keyed when neither set one. Second, when the cash-receipt approval or cancellation server hangs up without replying, the dialog should still show the failure message.

Right now the card-cancel path sets `this._msg.EntryMode` from `CardNo.Length > 20`: "S" when the number is longer than 20 characters, "K" otherwise. That guesses the entry mode from the data and overwrites whatever the swipe ("S") or the reset ("K") already stored on the message. I want the mode left untouched when it is already set, and defaulted to "K" only when it is null or empty. I am not tightening the length rule, because any length guess can still disagree with how the card was actually read. The existing cancel test types the number and expiry, so it should now assert that `dialog.Msg.EntryMode` is "K".

In the cash-receipt approval and cancellation failure branches (`result <= 0`), the code decodes `msgRead` with `GetString(msgRead, 0, 256)`. If the server closes without sending anything, `msgRead` is probably shorter than 256 bytes. The fixed count then throws, and the failure text never reaches `txtRetMsg`. I will clamp the count with `Math.Min(msgRead.Length, 256)`, so a full buffer still shows the same 256 bytes and a short one shows what arrived. Whether `msgRead` can be null on that path still needs a look.

To test this I need a server helper that reads one request up to the 0x03 0x0D terminator and then closes. A theory over CASH_APPROVAL and CASH_CANCEL should check that `txtRetMsg` starts with the failure header showing result 0. It should also check that the dialog returns Cancel and that `ResponseMsg.IsSuccess` is false.